The enemy spawning and targeting code in EnemyManager is harder to read than it should be. The private boss-spawn method has a misspelled name ("Enemey"). Some locals are declared and never used, and some variable names are cryptic or misleading. The boss edge-snapping logic computes an offset only to add it back, and the nearest-target search keeps a pointless alias of its parameter. I'd like this tidied so the intent is obvious to the next person. Spawning, wave placement and targeting must behave exactly as they do now: same positions, same targets, same timing.

This is a readability pass over EnemyManager, and every edit has to keep behaviour the same. The most visible problem is the misspelled private method BossEnemeyCreate. It is private, and its one call sits in the boss branch of the wave coroutine right after the boss effect is turned off. So renaming it to BossEnemyCreate only means updating that one call. Nothing outside the class can depend on the name.

The edge-snapping in the boss spawn is the part I want to look at most carefully. Today, when randomW is 0, the code computes posTemp as halfWidth minus randomPosX (or -halfWidth minus randomPosX when X is negative) and then adds it back to randomPosX. That is just randomPosX becoming halfWidth or -halfWidth. The Y branch does the same with halfHeight. posTemp is an int and those subtractions are assigned to it without a cast, so the values are integers and the assignment gives exactly the same result. I'll assign the boundary directly and drop posTemp from both branches. The sign test on randomPosX or randomPosY decides which edge is used, and that stays as it is. Zero still goes to the positive edge because the comparison is >= 0.

Several locals carry noise. In the block guarded by wavePattern != 8, createtime and castParttern are declared and never read, so they can go. In E_NormalWave, randomPosX and randomPosY start at 0, and then randomPosX is immediately set to -100, while randomPosY is never used. The name suggests randomness, but the comment says enemies sit in a fixed row stepping 100 units from -100. I'll keep one int called posX that starts at -100 and grows by 100 per enemy. I'll loop straight on enemycount instead of copying it into count. The float cast inside the Vector3 constructor isn't needed because int converts to float implicitly. The early break when isPlay goes false stays where it is.

In the double-unit branch, _p_d_s says nothing about what it holds. It is the UI2DSprite from the pooled DoubleUnit, so I'll call it _sprite. Its 150 by 150 size stays the same.

StraightAttack copies StartTrans into tar_trans and then uses tar_trans both for the self-skip check and, through tar_trans.transform.position, for the distance. A Transform's transform property returns itself, so StartTrans.position is the same value. Using the parameter directly removes one level of indirection. The existing handling of a missing StartTrans and the 10-unit range rule are untouched. I still need to confirm that the null guard comes before the loop, as the comment implies, since this change doesn't alter that ordering. The self-skip comparison stays a reference comparison against the same object.

No other file should need changes, because every renamed identifier is either private or local. Since the goal is zero behaviour change, tests should pin down current outputs. For a boss spawn with randomW forced to each value, the boss should land exactly on ±halfWidth or ±halfHeight, picked by the sign of the random coordinate. A normal wave of three enemies should be placed at x = -100, 0 and 100 with y = 600. StraightAttack should still return the nearest other enemy within range, never the searching transform itself, and still return nothing when there is no StartTrans or no enemy in range.